Logging out from the settings window and logging back in as the same player goes wrong. The game server's connection object survives the reload, so its connected handlers still include ones from the previous session. When the new game server link comes up, those stale listeners fire as well. That can send the game's auth more than once or run the login loading twice. After a logout and a fresh login, the auth should go out exactly once, after the game server link succeeds, and one login's data should complete and reach the main UI.

When the game reloads after a logout, the protocol proxy stays alive while the scene objects that registered on its connectedHandler are destroyed. On connect, the proxy still invokes connectedHandler(stream != null) for every subscriber, including the ones left over from the old session. Those handlers probably belong to destroyed UnityEngine.Objects. Reacting through them is what duplicates the auth send or the loading. Most of this is inference from the symptom, and I still need to look at which views subscribe and how they unsubscribe.

I could hunt down every subscriber and add an unsubscribe in its destroy path. But that is fragile, and any view added later would bring the bug back. Instead, right before invoking, I'll walk connectedHandler.GetInvocationList(). Any handler whose Target is a UnityEngine.Object that compares equal to null, meaning Unity has destroyed it, gets removed. Handlers with non-Unity targets or static handlers are left alone, because the `is UnityEngine.Object` check simply doesn't match them. After pruning, the delegate may be empty, so the null check has to come after the loop. Removing during the loop is fine because the invocation list is a snapshot.

I'll extend the existing settings-window test rather than write a new one. After checking music and language, it taps SettingView ClickLogout, logs in as "sam" again, enters, and waits for MainUIView. Everything from "SwitchAccount" onward is checked. ToServer_Send_LoadingMessage must appear exactly once, and after Link_GameServer_Success. Loading_Success must appear exactly once. The main UI view must load again. The test gets renamed to cover the logout.